The RF meter class no longer matches the shared contract enums. Values it relies on, such as ApplicationProtocol.Rf, ApplicationProtocol.COSEM and AuthenticationTypeEnum.hls, are not the names the rest of the head-end now uses. The class also depends on namespaces from the separate RF head-end models project. The class should build against the current contract. It should start its protocol stack with the RF-wrapper protocol, report the wrapper protocol for its inner meter, and default association to high-level security. RF meters need to keep connecting and associating the same way as the other meter types.

Today the logical-device-name constructor does five things. It builds an RfConnectionManager from RfDeviceId.fillByLogicalDevName and then calls intializeMeter with ApplicationProtocol.Rf. intializeMeter stores the given protocol on the object, and separately forces the wrapped meter's applicationProtocol to ApplicationProtocol.COSEM. It then asks MeterComponentsFactory for a meter protocol with the "RF" tag. AssociationAsync and Association both default to AuthenticationTypeEnum.hls and forward to the wrapped meter.

The problem is that the contract enums have been reorganised. The base DlmsCosemMeter and OldHxeMeter constructors now default to ApplicationProtocol.Wrapper. Association there uses names like NoSecurityLn, LowLevelSecurityLn and HighLevelSecurityLn. Sibling files have also moved to `using static Contracts.Enums`, which suggests Enums is now a static class holding nested enums. The old names in this class most likely no longer resolve.

The mapping I'll use is Rf to RFWrapper for the RF stack passed into the factory, COSEM to Wrapper for the inner meter, and hls to HighLevelSecurityLn. That keeps the behaviour these call sites intended: the outer RF transport, and the inner DLMS wrapper framing. I could pass Wrapper everywhere, like the TCP constructors do. But the factory still receives the "RF" tag, and folding the RF identity away would probably make it build a plain TCP wrapper stack. I keep the fully qualified Contracts.ApplicationProtocol and Contracts.Enums.AuthenticationTypeEnum references rather than adding static usings. Those qualified references should still resolve if Enums is now a static class, since nested types can be reached through the class name. The two RF.HeadEndModels.Meter usings look unused, so I'm dropping them to cut the cross-project dependency. I need to confirm nothing left in the file needs them.

I still need to check two things. First, that MeterComponentsFactory.createMeterProtocol has a branch for RFWrapper. Second, that the inner meter's association dictionary contains HighLevelSecurityLn, so the default isn't a missing key. A test should build an RF meter from a logical device name and assert that applicationProtocol is RFWrapper. It should assert that the inner meter reports Wrapper. It should also check that calling Association with no argument reaches the high-level-security path on the wrapped meter.